The certificate-matching code and the test-signing routine carry small readability noise: a redundant string conversion on the certificate's simple name and a byte array that mixes one decimal value among hex literals. Tidy both up without changing signing or certificate-selection behaviour.

When scanning certificates, the loop compares `c1.GetNameInfo(X509NameType.SimpleName, false).ToString()` against `CertificateName`. `GetNameInfo` already returns a string, so the `ToString()` call adds nothing except the suggestion that a conversion is needed. I drop it and compare the returned value directly. One edge case needs a check: if `GetNameInfo` returned null, `ToString()` would throw, while the direct `==` just evaluates to false. That only makes the comparison more tolerant. The nearby comment calls the setting `TokenCertificateName`, while the code uses `CertificateName`. That mismatch still needs a look, but it is separate from this cleanup.

In the signing routine, `msg` is written entirely in hex except for one element given as decimal `137`. That is the same byte as `0x89`, so I write it in hex to match the rest. The `ContentInfo` and `SignedCms` built from it receive identical bytes. Neither edit should change behaviour. A test should pin down that the same certificate is selected for a given name, and that the signed output over `msg` is unchanged.